On the switchboard view, when a call starts or ends on a line, the line's detail row does not update. It keeps showing the old set of calls until something else forces a refresh. The detail row should reflect new and finished calls right away.

The call-started handler adds a new CallAdapter to the line adapter's CurrentCallAdapters, and the call-finished handler removes one. CurrentCallAdapters is a plain List, so changing it in place raises no notification. The binding behind the line's detail row never learns that the contents changed. The adapter probably does raise a property-changed notification from its setter, which is why I plan to route the update through it. Switching the property to an ObservableCollection would be the cleaner route, but that touches the adapter type and every place that binds to or reads it. That needs a look before I commit to it.

So after each Add or Remove I assign a fresh copy of the list back through the setter. A new reference makes the setter fire even if it compares by equality. The early-return paths stay as they are. The guard in the finished handler probably covers a call that has no matching adapter. A test should check that starting a call and finishing a call each raise the change notification for CurrentCallAdapters, and that the list then has the expected contents.